The byte field editor misbehaves in a few ways. On a machine whose culture uses a comma as the decimal separator, float and double values show with a comma. The input filter does not let a comma through, so those values cannot be typed or edited back consistently. Pasting when the clipboard holds no text, such as an image, should leave the clipboard and the field alone. Cutting a string to fit its byte limit can split a multi-byte UTF-8 character and leave a broken byte at the end. Floats should always read and parse with a dot, and strings should be truncated only on whole characters.

The editor builds the display text for FieldType.TYPE_FLOAT by appending BitConverter.ToSingle or ToDouble results straight onto a string. That uses the current culture, so a German or French locale shows "1,5". The reverse path, Convert.ToSingle and Convert.ToDouble on values[j], also parses with the current culture. The input filter only lets a dot through, though. So the user cannot type what the editor shows, and a dot typed in may be read under the wrong separator. I could widen the filter to accept the culture's separator, but then values copied between machines would mean different things. Fixing both directions to CultureInfo.InvariantCulture is simpler and stable, and I will add a short comment explaining why.

In the paste handler I read Clipboard.GetText(). When the clipboard holds an image, that returns an empty string, and nothing useful can be filtered from it. I return early in that case so the clipboard is not rewritten. In the catch path, the regex test should look at the original clipboard text. The `paste` variable gets reshaped for multi-value fields before the rewrite, so I keep an untouched copy for the fallback check, which refuses the paste if it holds a disallowed character.

For strings, the UTF-8 bytes are cut to _vals.Length - 1 so a terminating zero fits. A plain Take can stop in the middle of a multi-byte sequence. I back the cut index up while str[cut] is a continuation byte, one with (b & 0xC0) == 0x80. Indexing str[cut] is in range because this only runs when str.Length >= _vals.Length. The loop stops at zero, so a field too short for the first character stores an empty string. The existing padding in UpdateView still supplies the trailing zero.

Tests should pin down several things. A float field under a comma culture should round-trip "1.5". Pasting with an empty clipboard should leave the field untouched. A string whose multi-byte character straddles the limit should be stored without that character and still end with a zero byte.